When a camera feed is stopped, consumers waiting on the renderer's frame feed stay blocked forever, because the feed is never finished. Stopping a camera should release those consumers so their waits end cleanly, and rendering should stop feeding frames once the feed is closed.

Right now `CameraRenderer.RenderFeed` is a `BlockingCollection<byte[]>` that consumers block on, and the doc comment says outright that it is never completed. So a consumer's Take does not return when the renderer is destroyed. In the stop path, the renderer is looked up through `GetCameraRenderer` and its game object is destroyed, then the key is removed from `_rendererByCamId`. Nothing signals the collection, which leaves any reader thread hanging.

I'll call `CompleteAdding` on the feed just before `Destroy`. Blocked Take calls then end, and enumeration-based consumers stop cleanly. I'd rather do this than rely on disposal, since disposing could race with a reader. The render path can still run after completion, for example a frame finishing before destruction takes effect. `Add` after `CompleteAdding` throws, so I guard the JPG add with `IsAddingCompleted`. Being a check-then-act, that guard probably still needs a look if rendering and stopping can ever run on different threads. I also update the comment. A test should show that a blocked consumer returns after stop and that no exception is thrown by a late render.